When a machine carries more routing posts than the maximum-distance list currently holds, colouring that machine throws an index-out-of-range error. The simulator should colour such machines without crashing, tracking a maximum reached distance for every post position it has ever seen.

Right now the loop over `homepage.DataList[i]` indexes `maximumReachedDistances[j]` by post position. It compares the entry against `post.Distance` and overwrites it when the post is farther. `gradientsCount` is already raised to the largest post count seen, but the maxima list is never grown to match. So the first machine with more posts than the list holds throws at `maximumReachedDistances[j]`.

I'll pad the list with 0.0 up to `gradientsCount` right after that count is updated and before the inner loop. A zero entry means any positive real distance wins the comparison. This keeps the list and the count in step and leaves the existing logic alone. Adding per-index bounds checks would be clumsier, because the list has to hold entries for every index anyway. The sibling programs have the same pattern and need the same fix. A test should feed nodes with growing post counts and check that there is no exception and that each index records its true maximum.